In the sort editor, the Variables pick list doesn't link to the correct help topic. Also, the check on whether a variable can be picked for the current sort row goes through an indirect path instead of the sort presenter's own view model. Both should behave consistently with other editors.

The sort editor builds its variables pick list with only the AttributeAwareColumnBuilder, so the list doesn't say which help window it belongs to. I'll pass the extra arguments the PickListPresenter constructor accepts: false, then HelpWindowId.Variable. I'm only copying how other callers probably use the false flag, so I still need to check its meaning in PickListPresenter. Other presenters are moving to the same builder in this same sweep, for example the custom validators list now uses AttributeAwareColumnBuilder in place of CustomValidatorColumnBuilder.

In CanSelectVariable, the null checks on the variable and on MultipleElementManagerViewModel.CurrentTableElement stay as they are. Only the IsSelectableItem call changes: it now goes through sortPresenter.DataContext cast to MultipleElementManagerViewModel instead of through the MultipleElementManagerViewModel property. That cast throws if DataContext is ever a different type, so I need to confirm it always is. A test should check that a variable already used in a sort row is rejected, that a new one is accepted, and that help for the variables list opens the Variable topic.